In the boss run, a boss sometimes gets skipped. When it is killed on a frame where the HUD refresh also runs, it never sees its HP reach zero, flies on, and takes the next boss's HP. The final-boss bonus is also added more than once. Every boss should fall in order, and the bonus should count once.

Today `Update` in MainUi calls `UIupdate()` on every fourth frame (`Time.frameCount % 4 == 0`), before `ComAction` and the animations. Within that refresh, `BossHp` is probably reset for the next boss. If a blow brings the boss to 0 on one of those frames, the reset can happen before the dying boss's own update reads `BossHp`, so it never registers its death. I want the refresh to run after every behaviour has seen this frame's HP. So I move the every-fourth-frame `UIupdate()` call into `LateUpdate`, ahead of `isHurt()`. That is cleaner than trying to order the scripts or adding a per-boss flag.

In the end-of-run branch, `Scour += MainInfro.Sence * 6000 + 3000` runs on every pass, even when `GameOver` is already active. I move it inside the `!GameOver.activeSelf` check so the bonus lands once. The test should line up a kill with a frame divisible by 4. It should then assert that all four bosses appear in order, with four art changes. Last, it should check that after a few more frames the score has not grown by a second bonus.